The blank ambiance soundscape given to the music module is tagged only with the eras "Era0" and "Era1". If the game data defines other eras, the music module will probably find no matching soundscape for them. The soundscape's era tags should match whatever eras the shipped data defines.

At present the code creates an AudioEventHandle, tags it "Soundscape", "Era0" and "Era1", and sets it as the only entry in the MusicAudioModule's private AmbiancePlaylistReferences field. The comment says the module picks that soundscape by the empire's era. Hard-coding two era names assumes the data has exactly those two. If the EraDefinition datatable has more eras, or names them differently, the lookup probably fails once the empire reaches such an era.

I plan to read the era names straight from Datatables/Cyrotor.Mercury.Data.Simulation.EraDefinition.json under AppContext.BaseDirectory. I will parse it as a JArray and take each entry's "Name", keeping "Soundscape" as the first tag. That file is the data source the comment already refers to, so the tags follow it with no second list to keep in step. This adds a hard dependency: a missing file or a malformed file fails at startup. It also assumes the top-level JSON is an array whose entries each have a "Name". That layout still needs checking against the real datatable. The code uses Concat and Select, so System.Linq probably needs to be imported, which is worth confirming. A test should check that the soundscape's tags equal "Soundscape" followed by every era name in the file, in file order.